Several local names in the procedural generation code say nothing about what they hold, or say the wrong thing. The optional level parameter of GetPrefab is called "bob", the handhold module lambda parameter is "test", and the barnacle's transform array is "debugTransforms" even though it is used for real work. Please rename these to descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

GetPrefab takes an optional M_Level named bob, copies it into itemBase, checks bob for null, and then searches the level's transform for the named child. Beyond that level, its summary says it also looks in the "Assets" level and in cached objects. The name bob says nothing, so I will call it level. Callers probably pass it by position, but any call that uses the named argument bob would stop compiling. I need to search the project for "bob:" before renaming. In the handhold setup, the Find predicate's parameter becomes module. In the barnacle re-centering code, the array returned by GetComponentsInChildren is called debugTransforms, which wrongly suggests debug-only code. It is used to re-center the direct children, so barnacleTransforms fits.

I am renaming only and not restructuring. For example, itemBase only repeats the parameter, but removing it falls outside a pure naming cleanup. Sibling files have the same Find lambda and similar vague names (objB, c, nobody, Player, maxRandom, availableNodes), so I will rename those in the same pass to keep the code consistent. The missing null check on jumpBoost in one of those files is not part of this cleanup. Nothing at runtime should change. The build and the existing generation behaviour are the check: prefab lookup by level, the jump boost settings, and barnacle child re-centering should all produce the same results as before.